The shared base page for our screens still switches pages between the old "ApplicationViewStates" (FullScreenLandscape, Filled, FullScreenPortrait, Snapped) on every resize, using fixed width and height cutoffs. That model of snapped and filled windows no longer fits how the app's windows are sized, so this forced switching is leftover behaviour that can fight any layout a page sets up itself. The base page should stop driving those visual states and only keep its state loading and saving, back-button and mouse-button navigation. Its class documentation should describe exactly that.

Today the LayoutAwarePage constructor hooks SizeChanged to LayoutAwarePage_SizeChanged. On each resize that handler calls DetermineVisualState with the new width and height. The thresholds are: below SnappedMaxWidth (500) the state is Snapped, portrait if height exceeds width, Filled below FilledMaxWidth (1024), and FullScreenLandscape otherwise. When the result differs from the cached _ViewState, it calls VisualStateManager.GoToState without transitions. The class summary also advertises this as one of the page's duties. The thresholds are arbitrary and tied to the snapped and filled view model, so any page that declares those states gets pushed around by them. A page that adapts its own layout could be overridden by them.

I could keep the mechanism and only retune the thresholds, or make it opt-in per page. But that keeps alive a state set the app no longer wants, and every page deriving from LayoutAwarePage would still pay for a SizeChanged handler. Removing it entirely is simpler. That means dropping the four state-name constants, both width limits, the _ViewState field, the handler and DetermineVisualState, and the subscription in the constructor. The PointerPressed registration with handledEventsToo stays as it is. The summary list loses its last item, and the XButton item becomes the final one, ending with a period.

Pages that still declare an ApplicationViewStates group in their XAML will probably just sit in whatever state they start in. They need a look, so that no page depends on Snapped or Filled being applied to stay usable in a narrow window. The dead state groups can be cleaned up there. A test, if any, should check that resizing a derived page no longer changes its visual state, while back and forward navigation on XButton1 and XButton2 still work.